The standard UI button click sound is requested all over the codebase with the bare number 51. Readers can't tell what it means, and changing it means hunting down every call. Clicks should refer to one clearly named button sound instead.

In the trial main view, both the award click handler and OnOpenBoxClick call SoundPlay.Instance.PlayEffectByID(51). The same literal appears in many other views: close buttons, tab switches, cell clicks, buy and charge buttons, and the bianqiang Go() methods. The number is a magic value. It carries no meaning, and if the sound table entry moves, every call site has to be found and edited. I will give it one named home, SoundKey.UI_NORMAL_BUTTON. Every call will pass that name, and the value will stay 51 so the sound played does not change.

I prefer a shared named key to a per-class constant or a helper like PlayClickSound(). It keeps the existing PlayEffectByID signature, and other sound IDs can be added to the same place later. The replacement is purely textual. The order of calls in each handler stays the same, for example the sound still plays before the m_isLoading early return in OnConfirm. I need to check whether PlayEffectByID takes an int or needs a cast from the key's type. A useful check is a search that finds no remaining PlayEffectByID(51) calls, plus one that the key resolves to 51.